Several attachment tests each repeat the same four lines that point the main menu's FTP settings (URL, port, user, password) at the local test FTPS server. The wanted outcome is one shared way to do this, so the tests stay consistent and a change to these settings only has to be made once.

Today each attachment test sets frmMainMenu.ftpUrl, ftpPort, ftpUser and ftpPW by hand. The values are always "127.0.0.1", the server's Port as a string, "anonymous" and "datademon". This happens in the SCBA, apparatus, calendar, incident and members tests. Some reach the form through Forms.frmMainMenu and others through Data_Demon.My.MyProject.Forms.frmMainMenu. The members tests do it inside the setup lambda passed to OpenMembers. The setup is copied word for word, so one drifting value could break a single suite quietly.

The FtpsServer class already knows its own Port, so I'm giving it a method that points the main menu at itself. A free helper module is the other option, but it would still need the server passed in. Each test then calls server.ServeTheMainMenu() where the four assignments used to be. The order has to stay the same: the settings must be written before the form copies them when it is made, so the members tests keep the call inside their setup lambda. The SCBA test still inserts its Global_Messages row itself. The existing attachment tests should pass unchanged.